The lobby weapon UI checks whether a weapon is timed or permanent in several different ways: a network backpack enum in one place, a weapon action type in another, a "Permanent" value elsewhere. The rental state should come from one shared item-data notion, so the notify icon, equip badge, upgrade button and lock show consistently.

In this cell view, two checks decide whether a weapon is timed. One hides the notify icon. The other sets the equip info to show remaining time. Both compare LeftType against FC.NetWorkData.BackpackItem.LEFT_TYPE.NONE. Sibling classes compare the same field against ItemData.LeftTimeType.Permanent or WeaponActionType.Normal. So LeftType is being read through several unrelated types. That probably stops compiling, or misclassifies items, once LeftType is typed as ItemData.LeftTimeType.

I'll compare against ItemData.LeftTimeType.Forever everywhere. The other options are casting back to the network enum or keeping per-file aliases, and both keep the split alive. The list owner's permanent-ownership check and the detail panel's upgrade and lock logic change the same way. Their usings need adjusting too, by dropping the WebApi import and switching to a static ClientData import.

A test should pin down two things for a Forever weapon: no remaining-time display, and the notify icon still allowed. It should also pin down that any non-Forever weapon gets its notify icon suppressed, and that an expired weapon still takes the expired colours first.